The Restart buttons that the drivers answers offer (for the first problem device and for a faulting GPU) send their arguments under the wrong key. The device's display name goes as `name`, but the device action expects an expected-name check. Every action payload the skills build should match the argument names the action handlers actually read. That way a one-tap restart targets and verifies the intended device.

Today DriversSkill builds the "drivers.deviceAction" restart payload as instanceId, action = "restart" and name. This happens in two places: the device summary, for the first problem device that isn't critical, and the GPU path, for a problem GPU that isn't critical and has an InstanceId. The handler probably reads the device name under a different key, expectedName, to confirm the instance id still points at the device the user saw. That means the name we send is ignored, or the call is rejected. The same mismatch appears across sibling skills. WaveDriversSkill sends name for restart, rollback and uninstall. Gaming and Performance send profile where gaming.boost wants profileId. The cleaner sends prefix-derived categories where it should send real categoryIds. So this is a pass that aligns argument keys with the handlers, not a fix to one skill.

I rename the key rather than teach the handler to accept both spellings. A single contract is easier to keep consistent, and the gating conditions, labels, risk tier and admin flag stay as they are. Renaming means nothing else in the handler has to change. I should still check whether any other caller or stored payload uses name. A test should build both drivers answers and assert that the restart action's arguments carry instanceId, action "restart" and expectedName equal to the device's Name, with no name key.